The vertical move animation effects report a true/false result from their scene preparation step that probably serves no purpose. Scene preparation for the move-up and move-down effects should just prepare the frame, without that result, keeping every override in the move-effect family consistent.

Right now `OnPrepareScene` in the up and down effects computes `m_curPos` as the percentage share of the area height. It takes the step from `m_oldPos` and returns false when the step is zero. Otherwise it scrolls with `ScrollDCApi.ScrollDC`, draws the exposed strip from `m_dst`, advances `m_oldPos` and returns true. That true comes back even when `ScrollDC` fails and nothing is drawn. So the flag only means "the row changed", and a caller could easily read it as "a frame was painted". Rather than leave a misleading result that callers may ignore, I make the hook return nothing.

Because these are overrides of `MoveLeftAnimationEffect`, the base declaration and any other overrides probably have to become void as well. Any caller that branched on the result still needs a look. The early exit on a zero step stays, leaving `m_oldPos` untouched. So does the different timing of the `m_oldPos` update in the two classes. A test should check that an unchanged row draws nothing and keeps `m_oldPos`, and that a changed row moves `m_oldPos` to `m_curPos`.